A client request that times out on a live link is currently reported as success with an empty reply, so callers cannot tell a timeout from an empty answer. Timeouts should be reported as failures. The shell's ServerDelay command should still say the server did not answer in time and how long it waited.

Today the ServerDelay case treats an empty result from call as a timeout. That only works because the client's timeout path returns pingOk with an empty responseBytes, so a timed-out request on a live link looks like a successful call with no body. The client is changing so that a timed-out request always returns false. It will also raise the lost-connection fatal error once, either after the verification pings (now sent through SendMessageAndReceiveResponse) all fail or when the ping call itself times out. The call helper probably turns that false into a TimeoutException; I still need to check that.

Once that holds, the length check is the wrong test, because the exception would pass by it with a generic message. So I catch TimeoutException around the call and rethrow it with the wording that includes watch.ElapsedMilliseconds. One edge: an empty body no longer counts as a timeout, which is correct. Tests should cover three things. A delay beyond the timeout gives the "did not answer in time" message. A short delay succeeds. A dead link fires CommunicationFatalError once.